The adventure deck builder mode classes are hard to read because many locals carry placeholder names like `list`, `list2`, `num` and `num2`. In the base mode's sorted-insert helper and `Choice` constructor, and in the Trials mode's source list, sorted insert and activation, you have to trace every use to learn what a variable holds. For example, in `Choice` you cannot tell which list holds cards not offered last time and which holds repeats. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the card-offering and sorting logic is easier to review and maintain.

Today the `Choice` constructor copies `a_cardPool` into `list` and walks it backwards. Any card that also appears in `a_lastChoiceCards` is moved into `list2`. It then fills `Cards` up to `a_pageSize`, drawing at random from `list` while it has entries and falling back to `list2` only after that. The intent is to prefer cards the player was not just shown, but the names `list` and `list2` hide that. I'll call them `freshCards` and `repeatedCards`, and rename the loop counter `num` to `i` so it reads as an ordinary index.

The sorted-insert helpers have the same problem. In the base class, `num` holds the result of comparing `CachedTitle` values, so it becomes `comparison`. The Trials override compares `Trial.Difficulty` first and breaks ties on `CachedTitle`. Its two results are `num` and `num2`, which I'll rename to `difficultyComparison` and `titleComparison`. That way the tie-break order is obvious at the point where `== 0` is checked. The remaining Trials locals are plain collections and become `cards` and `sequencables`: one in `GetSourceCardList` and one in the activation method that builds `Card.ActivateSequenceable` entries and passes them to `Sequence.Begin`.

I'm keeping this to local renames. I considered changing structure as well, for example replacing the reverse-removal loop with a partition or the insert scan with a comparer. That would mix a readability pass with possible behaviour changes. The random draws in `Choice` are order-sensitive, since `UnityEngine.Random.Range` indices depend on list order. Reversing or reordering `freshCards` would therefore change which cards appear for a given seed. So the loops, the bounds (`Count - 1` down to `>= 0`, `Random.Range(0, Count)`), and the comparison thresholds (`< 0`, `== 0`) all stay exactly as they are.

The names `item`, `item2`, `index` and `index2` are left alone. They are either already descriptive enough or scoped to single branches. Renaming them adds churn without much gain, though they could be tidied later. I also need to avoid shadowing. The new `i` in `Choice` is declared in the for-loop, and the while-loop after it does not declare another `i`, so there is no conflict. In the Trials sort helper, the outer loop already uses `i`, and my new names are distinct from it.

Nothing outside these methods should be affected, because only locals change and no parameters, fields or signatures move. Callers of `GetSourceCardList`, the insert helpers and `Choice` see identical behaviour. I should still check for any serialization or reflection over these classes in the wider project, though locals are not visible to either.

Tests should confirm nothing shifted. With a fixed `UnityEngine.Random` state, `Choice` should produce the same `Cards` sequence before and after the renames. Fresh cards must come before repeated ones, and the result must stop at `a_pageSize` or when both pools are empty. The Trials insert helper should still order by difficulty, then by title for equal difficulty. The base helper should still insert at the first card whose title sorts after the new one.